The interop wrappers that call into the native runtime core are inconsistent about what they call the local variable holding the trace correlation value. It comes back from `InteropTrace.Log.BeginNativeCall` and is handed to `EndNativeCall` or `HandleDestroyed`. Some wrappers name it one way and others another, so searching, reviewing and comparing wrappers side by side is harder than it needs to be. I want every wrapper to use one short, uniform name for this value. Tracing behaviour and native call behaviour must not change.

Every native entry point in these wrappers follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, stores the returned `long`, and makes the native call. It then passes the stored value to `EndNativeCall`, or to `HandleDestroyed` for destroy calls, before `GC.KeepAlive` and `Interop.CheckError`. In the OGC feature collection table wrapper and the feature collection info wrapper that local is `nativeCallId`. The offline map task wrapper also uses `nativeCallId`, declared with `var`. The GeoPackage raster wrapper calls it `nativeCallToken`. The value means the same thing everywhere, so the differing names are noise.

I'm choosing `callId` as the single name. It is short, and it still pairs clearly with the `BeginNativeCall`/`EndNativeCall` calls on either side of it. The trace call already makes the native context obvious. The change is purely a local rename. The string passed to `BeginNativeCall`, the handle argument, the value passed to `EndNativeCall`, and the ordering of trace, call, keep-alive and error check all stay exactly as they are. That matters most in the places where order carries meaning. In the constructors, the handle is set before the error check so Dispose can release it. In `PopulateFromService`, a `GCHandle` is allocated before the native call. In the destroy paths, the handle is read for tracing before it is zeroed.

The code itself suggests a bigger alternative. The begin/end pair repeats in every method, so I could fold it into a disposable scope or a helper that wraps the call. I'm not doing that here. A scope object would move the `EndNativeCall` point relative to `GC.KeepAlive` and to the error check. For setters and void calls the end call would need a return value it doesn't have. And it turns a mechanical, reviewable rename into a behavioural change across many wrappers. The mismatch between `long` and `var` declarations is also left alone, because it doesn't affect naming consistency.

The main edge case is a name collision. Before renaming, I need to confirm that no method already has a parameter, local or field reference named `callId` in the same scope. A clash there would either fail to compile or, worse, shadow something silently. I also have to catch every occurrence within a method. That covers both the declaration and the use in `EndNativeCall` or `HandleDestroyed`, including the odd indentation in the destroy path of the info wrapper, so no stale reference to the old name remains.

Beyond the wrappers already mentioned, the remaining wrapper files in this namespace need the same treatment so the naming ends up uniform everywhere, not just in the ones I touch first. Since the namespace is `GeneratedWrappers`, whatever templates emit these files probably need the same rename as well. Otherwise the next regeneration would bring back `nativeCallId` and `nativeCallToken`. That still needs a look.

For verification, the project has to build cleanly, which will catch any missed reference. The trace output of a representative call should be unchanged: function names, handles and correlation between begin and end records. A simple check across the wrapper sources, or the generator output, should confirm that the old names no longer appear, so the convention stays pinned down.